Several grid interactions misbehave. After ticking a task as done, the task that moves up into its row can be affected by the next click there: starring it may also mark it complete. Typing a new title in a task's title cell is not reliably saved when pressing Enter or Tab, or when focus leaves the grid. The same happens with a note's title in the notebook grid. A newly added subtask is not always visible or selected afterwards. Each of these should just work, because users otherwise lose edits or change the wrong task.

The task grid's click handling looks columns up by name, and some names do not match the real columns. The toggle case checks "Done", but the column is "IsCompleted". The title constant is "Title", but the column is "Task". The notebook grid has the same kind of mismatch: it uses "NoteIcon", "Title" and "Project", while the columns are "IconImage", "NoteTitle" and "NoteProject". Because of this, the done cell is not stopped from entering edit mode. When a task is completed the rows are rebuilt, and the edit left open on that cell probably ends up applying to whichever task now sits in row 0. Both grids also override OnLeave without calling the base method. I expect the grid then skips its usual commit of a pending edit when focus moves away.

My plan is to fix the names and call base.OnLeave. I will also defer App.Tasks.OnTaskEdited with BeginInvoke. Reporting the edit rebuilds the rows, and doing that inside the end-edit path fights with the grid while it moves on after Enter or Tab. For the subtask fix, Regroup should run after the parent is opened, so the grid is rebuilt with the child visible and CurrentTask can land on it. Separately, a drop after a drag should not be treated as a click on the pressed cell. I will add a flag that makes the next cell click be ignored after a drop.

For tests, I want four cases. The first begins an edit on row 0's IsCompleted cell, ticks it, then stars row 0. It checks that "Read book" is complete and that "Wash car" is starred but not complete. The second loops over Enter, Tab and leaving the grid, and checks after each that edit mode has ended and that the first task's title holds the typed text. The third does the same leave case for a note title. The fourth adds a subtask under "Call Bob" and checks both its parent and that it is the grid's CurrentTask.

To press keys I will call ProcessDialogKey through reflection and then pump messages. That needs System.Reflection, so I still need to check whether the test file already imports it. Leaving the grid is simulated by calling OnLeave through the existing Raise helper.